The factory that builds one play-options entry per sequence file should name its repeat-count parameter `repeat`, so callers can pass it by that name. This keeps it in step with the run-options parameter renames that are happening alongside, without changing how any entry is built.

`Create` maps each `FilenameTimecode` to a `PlayOptions`. Every entry shares the same source, start and end options, and passes `runTimes` and `repeatTimes` to `PlayRunOptions` by position. `PlayRunOptions` is being reshaped: another caller now names its arguments `QueueRunTimes:` and `RepeatTimes:` instead of `runTimes:` and `repeatTimes:`. Because this method passes its values by position, the call here still compiles. What needs changing is the method's own parameter name, which I want to be `repeat` so callers can write `repeat:`. Any callers that currently pass `repeatTimes:` by name need checking and updating.

I keep the positional call rather than switching to named arguments. That way the call does not depend on further renames. The one thing I must keep right is the order: the run count goes first and the repeat count second, since both are ints and the two could be swapped silently. A test should check that each entry's run options carry the given run and repeat counts in the correct slots. It should also check that there is one entry per file, each named after its file without the extension.